This query form in ElbeMex no longer matches the shared account-query and dialog library that the rest of the solution uses. It refers to account file type and field identifiers, and to a `MessageBox.ShowDlgForm` helper, that don't line up with the current shared API. The form needs to build again and keep working: the debit account, province and currency should still be written into the request, and the "no records" message should still appear. Derived forms also need to be able to change what the account-search button does.

The form has a default account file type of `csAccountQuery.AcctFileType.ActFileType_2`. In its XML-building step it calls `Account.GetSubItem` with the combo's display text and the field IDs `AcctUniqueId`, `Prov` and `Currency`. These fill the `_CMP_DBACCNO`, `_CMP_DBPROV` and `_CMP_DBCUR` nodes. When a query returns nothing, or the import fails, it calls `MessageBox.ShowDlgForm` with the "没有记录" message.

Elsewhere in the solution, dialogs go through `PubDialog.ShowDlgForm` with an integer button argument. Plain notices pass 0 and confirmations pass 3, and other callers are being brought onto that form now. So the `MessageBox` call here is the odd one out, and it probably no longer resolves. I switch both call sites to `PubDialog.ShowDlgForm` and keep the 0 they already pass.

The account identifiers are the same kind of drift. I move the default to `AcctAuth` and read the account number, province and currency through `dataID.Acct`, `dataID.prov` and `dataID.Money`. The lowercase `prov` looks odd next to the others. It is the name I am targeting, but I still need to check it against the `csAccountQuery.dataID` definition, along with the claim that `AcctAuth` is the authorised-account list this form should offer.

I keep the lookup by `cmbDbAcct.Text`. The comment notes that `Account` comes from the data pool in Init, and that ordering constraint stays as it is. I am not adding a guard for an empty combo in this change.

I also make `btnAcctSeck_Click` protected virtual instead of private. Derived forms can then substitute their own account picker or extend the default one, instead of duplicating the `FrmPubDbAcct` dialog flow. The designer wiring should keep working, because the handler signature is unchanged. Any subclass that already declares a method with this name would now hide it and needs a look.

Other files that still call `MessageBox.ShowDlgForm` or use the old enum members need the same treatment. I should search the projects for them.

A test should check three things. First, with a selected account, the three XML nodes get the account number, province and currency from the matching columns. Second, an empty result or failed import still shows the "没有记录" information dialog, and an empty result still binds the grid data source. Third, a subclass override of the search click is the one that runs.